In the membership-card creation code, the `pMDID` parameter assignment ends with a stray doubled semicolon. The local `CrmBaseFc` instance is also named `BaseClass`, which reads like a type name rather than a variable. Both should be cleaned up so the method reads consistently and is easier to maintain. Behavior must not change.

This block fills the insert parameters for a new card. It sets `pMDID` from `mdid` with an extra empty statement after it. It then creates a `CrmBaseFc` to call `Get_HYK_YXQ(out msg, hyktype)` for the expiry date. The object is stored in a local called `BaseClass`. That PascalCase name looks like a class or a member rather than a local. It also clashes with the C# convention of camelCase locals, so a reader could mistake it for a static call. I'll rename it to `basefc`, matching the type's abbreviation, and drop the duplicate semicolon.

Both edits are purely cosmetic. The empty statement compiles to nothing. The rename touches only the declaration and its single use in this scope. I should still check that `basefc` doesn't shadow or collide with another identifier in the enclosing method. No existing test needs to change, and the card insert should produce the same parameters and expiry date as before.